Cloning or copying a drawing object loses its lock state and its alignment settings (align type and align ID), and a few other settings in some object kinds. A duplicated shape should match the original exactly. As it is, copies come out unlocked and detached from their alignment reference.

Dot.Copy already copies the base state, then geometry, numbering, the scanner parameter number, Enabled and Selected. It never touches Lock, AlignType or AlignID, so a clone falls back to their defaults. The same gap shows up in Spline.Copy, in the group's Copy (which also skips ScannerParamNo) and in the ROI tool's copy (which skips AlignID). Spline.Copy also assigns the P1 and P2 lists by reference, so regenerating one object clears the other's points. That needs new lists.

I'll assign the three properties in each Copy method after the fields that are copied now, and update the doc comment to match. I'm not moving them into a shared base copy, because each class already copies Enabled and Selected on its own. A test should clone a locked, X_OFFSET-aligned Dot, Spline and Group, plus a RoiTool with an AlignID, and check that the serialized XML of each clone matches the original.